When a background with both a fill colour and an image is only partly visible, the image seems to be placed relative to the visible part instead of the element's full bounds, so it shifts as the element scrolls or clips. Also, clipping through SetClip seems to be skipped in exactly the cases where it is needed. Both should draw correctly.

In DrawBackground, the branch that fills the colour probably intersects the local bounds with clipBounds before filling. The comment notes that Rect is a value type, so the caller's rectangle is safe, but the local variable itself ends up narrowed. After that, the image is passed the narrowed bounds, so its alignment, top-left included, is computed against the clipped area whenever clipping applies. I'll keep a copy of the original bounds before the colour branch and give that copy to DrawImage. Clipping is still handled through clipBounds. Backgrounds with no visible colour never enter that branch, so they behave the same either way.

SetClip(clipRect, containerRect) is meant to skip creating a region when the clip already covers the whole container. At present it calls FC.Contains(containerRect, clipRect), which holds when the clip is the smaller one. So it returns Clip.Empty exactly when clipping is needed, and draws past the clip. I'll swap the arguments and fix the doc comment to match. Callers that depend on the old behaviour still need a look. Tests should cover a centred background image under partial clipping, and a SetClip call with a smaller clip, which must return a real clip, and a larger one, which must return Clip.Empty.